On the level selection screen, a new player cannot press the Level 1 button, and after clearing a level the next one stays locked. Only levels up to the highest cleared one open. Refreshing the buttons from outside the start-up path does nothing. The click sound also plays when sound is off and stays silent when it is on. Players should always be able to reach the next unplayed level, and the click sound should follow the sound setting.

Right now `Start` reads "HighestLevel" into `hl`, enables the first 14 buttons, then disables every button from index `hl` upward. That leaves exactly `hl` buttons usable. With an unset pref `hl` is 0, so no button works, including Level 1. Even after progress, the level the player should play next is locked. The public `setBtn` method is empty, so anything that calls it to refresh the buttons (probably when the panel is reopened) has no effect. I'm moving the read and the two loops into `setBtn` and having `Start` call it. That keeps one copy of the logic, and an outside refresh now picks up a fresh "HighestLevel". The disabling loop starts at `hl + 1`, so buttons 0 through `hl` stay enabled. Level 15 is still gated only by its own check. If `hl` is 13 or more, the second loop doesn't run and all 14 buttons stay on. The array still needs at least 14 entries.

In `common` the click plays when "Sound" is 0, which is the wrong way round. I'm changing the check to 1. `GetInt` returns 0 for an unset key, so clicks stay silent until something writes "Sound". I still need to confirm that the other click-sound code uses the same meaning. Tests should check that `hl` 0 leaves only button 0 enabled, `hl` 3 enables buttons 0 through 3, and the click plays only when "Sound" is 1.